Pausing the game does not reliably freeze the laying sniper enemy. It still checks a pause flag on the player-fire script and holds a reference of the old player-rotation type. It should honour the same single game-wide pause as the other enemies, so that every enemy stops together.

Right now SniperLayingEnemyAI's Update checks PlayerFire.isPause. When that flag is set, it stops the model's animation and freezes the Rigidbody with FreezeAll. Its SPlayerRotation field is typed PlayerRotation. The project is moving the pause state onto GameController.isPause and the player reference onto PlayerFire1. The same two edits are going into SniperEnemyAI1, SandbagEnemyAI and MiniTankAI, while StaticEnemyAI1 gets only the type change. ZombiesAI, StaticSandbagEnemyAI, StaticEnemyAI and StaticEnemyAI2 get only the pause-check switch. If this script stays on the old flag, it either stops compiling or ignores the real pause.

I'm keeping the field name SPlayerRotation and changing only its type. That way the existing scene references and any uses in the script stay put, though serialized links in scenes probably still need a look. The body of the pause branch stays as it is. A test should toggle GameController.isPause and check that the enemy's animation stops, its constraints become FreezeAll, and it fires no shots while paused.